The power chart form misbehaves on machines whose regional settings use a comma as the decimal separator. Looking up the power at a given time, whether from the vertical cursor or from a time value, throws an error or finds the wrong rows, because the DataTable filter text is built with the local number format. In addition, each time a cursor label is recreated the old one is left undisposed, so handles leak as the user moves the cursor. Toggling off the upper power line also shrinks the Y axis even when the user has zoomed wider. All three should be fixed.

Several places build a filter for m_dtblResult_UnitResist.Select by appending a number to the Time column name. With decTime this is an explicit decTime.ToString(). With m_dCurVValue it is plain string concatenation. Both use the current culture. DataTable expressions always expect a period as the decimal separator. Under a culture such as German or French, "Time >= 1,5" either fails to parse or is read as something else. So the lookup for the time at the cursor position breaks, and so do the equals / less-than / greater-than fallback chain.

The fix is to format those values with CultureInfo.InvariantCulture at each of the four call sites. I could change the current thread culture or switch to a LINQ filter instead. Both are more invasive, and the first would affect all UI formatting. Formatting invariantly at the point where the expression is built is local and obviously correct.

In the label-recreation code, the existing control found in scChartArea.Panel2.Controls is removed from the collection but never disposed. Removing a control from its parent does not release its window handle, so repeated redraws pile up orphaned labels. I dispose c1[0] right after removing it. Nothing else holds a reference to it there, and the new label is created afterwards with the same name.

In the branch that hides pnlLinePowerHi and lblPowerHi, the code sets AxisY.Maximum to m_dCurHHiValue unconditionally. That is meant to keep the high value visible, but it can also lower the maximum and clip data when the current view already extends above it. I only raise Maximum when ScaleView.ViewMaximum is below m_dCurHHiValue.

Tests should cover three things. Under a comma-decimal culture, the cursor lookup returns the expected row for a fractional time. Repeated label recreation leaves the old label disposed. And with a view maximum above the high value, hiding the line leaves the axis maximum unchanged.